In the mail box, a row for an admin mail shows the class icon, but the icon does not reflect who sent the mail. Instead, the sender is applied to the partner icon, which stays hidden. Admin mail rows should show their sender's icon (for example, the warrior icon) so players can tell at a glance where the mail came from.

In MailBoxScrollItem, the ADMIN case of the mailtype switch hides mPartnerIcon and activates mClassIcon. It then calls mPartnerIcon.SetIconString with the sender. That call goes to the hidden icon, so the visible class icon never gets a sprite based on the sender. The fix is to set the sprite on mClassIcon itself, looking the sender up in m_dicSenderString by its byte value. I'll use that dictionary rather than SetIconString because it maps sender types to sprite names. One edge case: a sender value missing from m_dicSenderString would throw on lookup, so I still need to check that every sender type that admin mail can carry is in the dictionary. I'll also correct the comment above the case.

The test goes to the lobby, opens the mail box, and feeds it one ADMIN mail whose sender is WARRIOR. It picks the row whose localScale is one, finds the single active CommonUIClassIcon under ClassicIconPosition, and asserts that its icon_class UISprite name equals MailBoxScrollItem.SENDER_ICON_WARRIOR. Probably that constant needs to be exposed on MailBoxScrollItem if it isn't already.